The scrip search box is called through a mix of method names that mean the same thing. The add-non-POA-holdings screen uses LoadSearchBoxByData, GetSelectedInstrument, IsInstrumentValid and SetSelectedItem. Other order-entry screens use names like RetSelectedScrip, CmdChkValidScrip and ClearScrip for the same operations. This makes the search-box API hard to learn and easy to misuse. The control is being moved to one consistent set of member names, and this screen needs to call the control through those names. Its behaviour must not change: exchange filtering, reading the selected scrip, validation messages and pre-setting a scrip all have to work as they do today.

In this file, the holdings view model talks to objAddNonPOAHoldings.scripSearchBox in four ways. When the segment changes, it pushes an exchange list from NorenStores.userInfo.GetExchListByPE. For the cash segment it first passes the CM list, refreshes the market scans for "ScripSearchBoxFav", calls ResetWatchScrip, and then applies the list for SelectedExchSeg_. It reads the current MarketWatchItem back and checks ScripInfo. During field validation it asks the box to validate with either "Symbol" or GenStrings.Scrip as the label. When opened for a known item, it sets the scrip with a true flag and then calls LoadContractDetails.

The search control is getting a unified surface, so the old names used here need to change. LoadSearchBoxByData becomes SetExchangeFilter, which describes what the call does better: it restricts the box to exchanges and does not load data. GetSelectedInstrument becomes GetSelectedItem, the same name the order-entry screen now uses in place of RetSelectedScrip. IsInstrumentValid becomes Validate, matching the replacement for CmdChkValidScrip elsewhere. SetSelectedItem becomes SetScrip. I am keeping the argument lists identical: the window cast and label for validation, and the item plus true for setting. That way each call site is a pure rename. I don't want to restructure the cash-filter sequence while doing it.

The ordering in the cash branch matters and has to stay as it is: CM filter, scan refresh, ResetWatchScrip, then the selected segment's filter. If the new SetExchangeFilter behaves differently from the old method, for example by clearing the current selection itself, that is probably harmless after ResetWatchScrip. Still, I should check its implementation. GetSelectedItem must still return null when nothing is chosen, because the caller guards on both curItem and ScripInfo. Validate must return false and show its own message, because the caller returns false right away without a message of its own.

The control's definition and every other consumer have to move together, or the build breaks. That includes the order-entry, trigger-order and algo screens, which are renaming their calls in the same pass, and probably more that still need a look. A test should confirm four things on this screen: switching to CM limits the search to cash exchanges and then to the chosen segment, an empty selection fails validation with the "Symbol" or Scrip label, a valid selection fills CurrentUniqueKey or CurrentToken, and pre-setting a scrip loads its contract details.